Several test classes each define the same private helper that turns a BetterListView row into an array of its sub-item texts in column order. The copies are identical and cover the accounts, pairs and trades lists. When the way rows are read has to change, every copy has to be found and changed the same way, and it is easy to miss one. I want a single shared way for all test classes to read a row's texts. The tests should keep checking exactly what they check today.

At the moment this test file, the main window tests and another test class that works with trades and accounts each declare a static Texts(BetterListViewItem). Each copy walks the indices from 0 up to item.SubItems.Count and collects SubItems[i].Text into an array. The tests use it inside Ui.WaitFor predicates to look for an alias like "Settings Two" or a balance like "7,000.00" in an account row. The trades class also passes it as a method group to ToDictionary when it builds the rows keyed by order id. The copies do not differ, so the only problem is the duplication.

The obvious home is the Ui helper class. Every one of these test classes already calls Ui.Field and Ui.Run and Ui.WaitFor, so a public static Ui.Texts fits beside them without a new type. One alternative is a shared base class for the tests, but these classes already get a fixture through their constructors, and adding inheritance just for one function is heavier than it needs to be. Another alternative is an extension method on BetterListViewItem, but that would change how every call site reads for no clear gain. The Ui file needs System.Linq and ComponentOwl.BetterListView added to its usings for the helper to compile.

Inside this file the change is small. I delete the local Texts and prefix each of its four uses with Ui., in the settings test, the edit test and the enable-account check. The other two classes need the same treatment. In the trades class, ToDictionary takes Ui.Texts as a method group, which still binds because the signature is unchanged. The List helper and the other private helpers in that class stay where they are. Once every copy is gone, no unqualified Texts call should be left, and the compiler will flag any I miss.

This is a test-only refactor, so no new test is needed. What must stay true is that the shared version returns the sub-item texts in column order, including the first column. Callers rely on Ui.Texts(i)[0] holding the pair name and on Skip(5) reaching the trade and pending counts, so those positions must not move. Running the existing suites should be enough to confirm they still pass unchanged.